The event-key field in this control is named EventClick2, but the event it keys is the selection-changed event, not a click. The misleading name invites someone to reuse it for a click event or to mismatch keys. It should be renamed so its purpose is obvious, with no change in behavior.

The control stores its handlers in the inherited Events list, keyed by a static readonly object. The add and remove accessors and the raising method all pass that same object. Its identity is the key, as the summary comment says. The object is called EventClick2, a name that suggests a second click event rather than the selection event it actually serves. That is confusing, and if someone later adds a real click event beside it, it could lead to using the wrong key.

I am renaming the field to EventSelectionChanged and updating all three uses: AddHandler, RemoveHandler, and the Events lookup in the raising method. Missing one would split the key, and subscribed handlers would silently stop firing, so all three must change together. The field is private static, so probably nothing outside the class refers to it. A test should subscribe, raise, and confirm the handler runs once, then unsubscribe and confirm it does not run.